The annotation text-style fields that hold the font and the text colour have names that no longer describe what they hold. Code that touches them reads badly, and it sits among many cryptically named annotation members such as anfuj, anfuh and anfsl. The text style is being cleaned up so its font and colour have plain names. This code, which sets up the map-powered annotation, must move to the new names. The on-screen result must not change: the same italic font, black text, high-contrast shadow, screen-coordinate placement and measured size plus padding.

Right now, when this code builds the map-powered annotation, it works with m_annotationMapPowered.m_textStyle.m_fontRef. If that font exists, it disposes it. It then sets the font style to italic through DefaultFonts.MapFontStyle and makes a new font with GraphicsConverter.GetFontSafe, passing in the old reference. It sets the text colour by writing ColorRD.Black into m_contrastColor. Further down, it measures the text with amxcp against m_fontRef and adds 5 pixels of padding to the measured width and height to get m_sizeScreenCoords.

The text style fields themselves are being renamed: m_fontRef becomes m_font and m_contrastColor becomes m_color. Every place that reads or writes them must follow. Here that means the dispose check, the Dispose call, the GetFontSafe assignment and its argument, the colour assignment, and the font passed to amxcp. I am doing a straight rename rather than keeping the old names as aliases or wrapper properties. Two names for one field would keep the confusion alive. Also, the GetFontSafe call both takes and replaces the font, so it should work on the one real field. The order of dispose, restyle and recreate stays as it is, so repeated renders still release the old font before making a new one.

This is part of a wider cleanup. The batch text drawing code also reads m_textStyle.m_font and m_color and now calls MeasureAnnotation instead of anfuj. DrawAnnotationXY moves to OwnerAndChartValid, IsFilledStyle and the descriptive render-data names. DataCursorXY changes its property registration and invalidation calls as well. I still need to search for any leftover use of m_fontRef or m_contrastColor outside these files, because any I miss will stop the build. The helper amxcp keeps its unclear name for now. I am not changing how it measures.

A test should render the map-powered annotation and check three things. The font it ends up with is italic. The text colour is black. The shadow is HighContrast with ARGB 100, 255, 255, 255. The screen size should equal the measured text bounds plus 5 in each direction. A second test should render twice and confirm the first font is disposed before the second is made, so fonts do not pile up.